Buffs still look up attributes through short key strings held on AttributeController, such as AP, DMG, HP and CDR. These names are cryptic. The lich orb and other buffs should read attribute keys from one descriptive, shared place, so the keys are clear and consistent across the codebase.

When LichOrbBuff resets its orb, the accumulated damage starts at BaseDamage. It then adds the AP attribute's Value scaled by DamageScale percent, then adds the DMG attribute. Both are fetched with keys that live as constants on AttributeController. The keys are moving to a dedicated constants holder with descriptive names: AP becomes MagicDamage and DMG becomes Damage. The same swap happens elsewhere, for example in MedusaManaShieldBuff, where HP becomes MaxHealth and CDR becomes Cooldown.

I only swap the key references. The arithmetic stays as it is, including adding the DMG attribute directly rather than its Value. That addition probably relies on an implicit conversion that I should confirm still applies. I also need to check that each new constant holds the same string as the old one, or that any saved data and prefabs keyed on the old strings are updated. Otherwise GetAttribute would miss. A test should pin down the comment's example, AP 40 at scale 100 adding 40 to the orb's starting damage.